Much of the helper code in this module still calls string, window, property-page, archive and array routines through short, meaningless names. The same goes for several pointer types, such as the string type, the site-net and unsigned-int array types, and the ANSI and wide temporary-buffer types. Reading or reviewing functions like the site monitor page, the view selector or the status bar means guessing what each call does. I want these routines and types to have descriptive names that match the surrounding code across all files of the partial class. The program's behaviour must not change at all.

Right now the code works, but it is hard to read. A DScanSsid is copied by calling aedq on two ATL.cj pointers and destroyed by calling aedd. Text is fetched through aedf on an ATL.et pointer and its length through aedo. Window handles become CWnd pointers through aefd. Default window processing goes through aeef, and focus, enable, set-text, pre-subclass, pre-translate and destroy go through aejj, aeed, aedg, aele, aefx and aegw. The property-page activate and kill-active hooks are aejk and aejl. Archive count read and write and raw writes are aeih, aeii and aeil. The site-net array is typed ayp, the unsigned-int array aym, and the ANSI and wide temp buffers ATL.cjj and ATL.cjk. Each one only makes sense once you have read its body.

The cause is plain: the declarations carry opaque names, and every call site inherits them. Where the meaning is clear from the body or from usage, I will give the routine or type the name of what it does. That means string assign, destroy, construct, get-length and compare, window-from-handle, set-focus and enable-window. On the type side it covers the CString and CSimpleString pair, SiteNetArray, UIntArray, and CTempBufferA and CTempBufferW. I will leave the layout untouched. All the byte offsets (+4, +8, +32, +520, +1828 and the rest), every SendMessageW code and every flag test stay exactly as they are. This is a naming pass, not a restructuring.

I could add descriptively named wrappers that forward to the old names. That would leave two names for one thing and no reason to ever delete the old one. Renaming the declarations and fixing every caller is cleaner. Because Module1 is a partial class spread over several files, the rename has to reach all of them in the same step. That includes the header-control, net-display-list and wizard-page code, as well as the temp-buffer allocators and free routines. The compiler will flag any caller I miss, which makes this reasonably mechanical.

There are a few spots that need care. Getting the text and the length takes the simple-string base type, while assign, destroy and compare take CString. I should keep that cast difference rather than unify it, because it probably reflects the real base and derived relationship. The unwind handler passes &rjk as the delete-dtor callback. I want to point it at the deallocation routine under a readable name, but first I must confirm that rjk really is that routine with a matching void-pointer signature. Otherwise the cleanup path would quietly change. Some names remain unclear, such as vpn, vpv, vrl, vro and vyl, and the int-array type ayq. Those still need a look before I rename them, and I would rather leave them than guess.

Beyond this file, the matching files have to move with it. The wizard page code uses the property-sheet set-active-page, wizard next and back, and pre-create routines. The buffer allocators take the temp-buffer types. The net-comparison helpers call the string compare routines. Any remaining references to the old type names elsewhere in the project also need a sweep.

Since behaviour must not change, the key check is that everything compiles and runs the same. A useful test should pin down several things. Assigning and destroying a DScanSsid must copy the string and the trailing int at offset 4. Serializing a string must write its length and then length times two bytes. An int-array must round-trip through the archive count read and write. A temp buffer must free its heap block only when the stored pointer differs from its inline storage at offset 4. Finally, the site monitor page's activate and kill-active handlers must still start and stop the view controller.